Our face-classification code in the entities layer calls the line-detection helper as `Geometry.Utility.IsLine`. That helper now lives on `Geometry.UtilityEx`, and other entity files are moving their geometry-helper calls over at the same time. Until this file follows, it depends on a helper location that is being phased out. It should use the new location so the project builds against one consistent geometry utility API. Behaviour must not change: tabulated and revolved faces must still be detected as straight or flat in exactly the same cases.

This file uses `Geometry.Utility.IsLine` in three places. In the first, a tabulated surface with a straight directrix gets a plane built from the directrix and the generatrix, with the X axis flipped for a reversed face. In the second, a tabulated surface counts as flat when its directrix is a line, or when the directrix is planar and its normal is orthogonal to the extrusion direction. In the third, a revolved surface counts as flat when its generatrix is a line orthogonal to the axis, or when it is planar with a normal parallel to `rs.Plane.AxisZ`. The line-test helper has moved to `Geometry.UtilityEx`, and sibling entity files are switching their `IsLine`, curve-flattening and winding helpers to that class. This file has to follow.

The fix is a straight retarget of those three calls to `Geometry.UtilityEx.IsLine`. I could leave the old call sites alone in this file, but the other files are switching to `UtilityEx` together, so this one should too. The surrounding logic stays as it is. That covers the `Sense`-based multiplier, the `AreOrthogonal` and `AreParallel` tests, and the `IsPlanar` calls. `Geometry.Utility.tol` keeps its current home, because only the line test is moving.

I am assuming that `UtilityEx.IsLine` gives the same answer as the old helper for every curve type. That includes lines, linear polylines or NURBS, and degenerate curves. If that does not hold, flatness detection would shift silently. I still need to check that no other `Utility.IsLine` references remain in this file. A test should cover faces built on straight and curved directrices and generatrices. It should also cover a disc-like revolved face and a reversed tabulated face. For each, it should assert that the flatness result and plane orientation are unchanged.